When a creature's movement is given an arrival callback, that callback keeps firing on every later arrival until another callback replaces it. This happens even after a plain move with no callback. So an action tied to one arrival runs again on unrelated moves. An arrival callback should run once, for the move it was given with, and a move without a callback should call nothing.

In AIMovement, the two-argument MoveTo stores the callback in _callback and then calls the one-argument MoveTo. Neither one clears _callback, and the comment there says so: the callback is not cleared after it fires or by the one-argument MoveTo. That means a later MoveTo(to) with no callback still carries the old callback and runs it again when the creature arrives. My fix is to have the one-argument MoveTo set _callback to null, since any new move drops an earlier arrival action. The two-argument form then has to set its callback after delegating, or the delegation would wipe out the callback it just set. Another option is to clear _callback at the point where it fires. That does not cover a plain move issued while an earlier callback is still pending, which should also drop it. I still need to check how the arrival code invokes _callback, and whether it nulls it or reads it again.

For the test, I am extending the existing boar test, with its behaviour tree and NavUnit stopped. The boar walks back to its starting point with a counting callback, waiting while isMoving. It then walks to the other target with no callback, and the count must be exactly 1. This pins down that the callback fires on its own arrival and not on the later plain move.